Our wagon timers are queried through zero-argument methods: `IsRunning()`, `IsExpired()`, `Remaining()`, `Sampler()`, and a `Duration()` that is both read with no argument and set with one. These calls are scattered through the slot wagon, the brake, seed, light and cannon wagons, and they read awkwardly next to the real method calls around them. We want these simple timer state values to read and assign like ordinary properties everywhere they are used. Wagon behaviour must not change: the same lever, spin, brake, reload and burn logic should fire under the same conditions.

In this wagon, `Initialize` grabs samplers from `leverTimer`, `topSpin` and `bottomSpin`. `Attach` stops the lever once it expires. When both spins have expired, it snaps the offsets to `3 * outcome`. Once the lever's elapsed fraction passes `LeverThreshold` while it is running and neither wheel is running, it picks an outcome and starts both spins. The spin lengths are set through `Duration(val1)` and `Duration(val2)`. `SetWheelFrame` reads the spin length back with `r.Duration()` to turn elapsed time into turns. `UpdateVisuals` and the release handling branch on `IsRunning()` and `IsExpired()`.

Apart from the `Duration` setter, none of these calls take arguments, and `Duration` doubles as getter and setter through an overload. That is the clumsy part. A property with a getter and setter says the same thing more plainly, and `IsRunning`, `IsExpired`, `Remaining` and `Sampler` are pure state reads that fit a property naturally. I am keeping `GetElapsedFraction()`, `GetFraction(true)`, `Start()`, `Stop()`, `ApplyState(q)` and `SyncTo` as methods. Apart from `GetElapsedFraction()`, they either take arguments or act on the timer, so turning them into properties would be misleading.

The main risk is meaning, not syntax. Before converting `IsExpired` and `IsRunning`, I still need to check the timer type and confirm these getters have no side effects, such as latching or clearing an expiry flag. This file calls them repeatedly in one frame. For example, `UpdateVisuals` tests `IsRunning && !IsExpired`, and the cannon checks `IsExpired || !IsRunning` twice in a row. If a getter had side effects, the property form would hide them. If they are plain reads, the conversion changes nothing.

The ordering in the spin start stays exactly as it is: assign `topSpin.Duration = val1`, then `Stop()`, then `Start()`. The comment there depends on `Stop` preceding `Start` so a still-running timer restarts from zero with the new length. The duration assignment has to land before `Start` just as the old call did. In `SetWheelFrame`, `r.Duration / turnsPerSpin` must read the same value that was assigned, so the property getter has to return the stored duration unchanged. The `while (val1 - val2 >= 0)` loop that pushes the bottom wheel past the top wheel is untouched.

Because this is an API change on the timer, every caller must move at the same time or the build breaks. That covers the brake wagon's `releaseSync` and its running and expired checks, the seed wagon's `timerNotifier`, the light wagon's `burnTimer` and `lightTimer` checks and `Remaining < 5f` flicker test, and the cannon's reload and shot senders and checks. The light wagon also has an `Add(...)` call for effect sprites that probably has to become `AddChild(...)` as part of the same sweep; I'll confirm the name on the base type. Other files beyond these probably use the timer too, so I will search the whole project for the old call forms rather than trust the compiler to catch only what I expect.

For tests, the compiler covers most of the mechanical change. A behavioural test should pin down a full slot cycle: pull the lever, cross the threshold, let both spins expire, and check the offsets equal three times the chosen symbols. Another should check that setting a duration and reading it back gives the same value, including after `Stop`/`Start`. Reading `IsExpired` or `IsRunning` several times in a row should give identical results. For the brake and cannon wagons, I'd confirm the interaction gates still open and close at the same timer states.